The price-icon positioning code uses locals named for a gold icon (iconGoldPositionX/Y), but the code moves IconSilver. The names mislead anyone reading or changing the layout. The locals should describe what they position. Behaviour must stay exactly the same.

Today the method sets Price.text from the map price. It then works out an x from half of Price.preferredWidth, half of IconSilver's rect width and IconGoldOffset, keeps the current anchored y, and writes both to IconSilver.rectTransform.anchoredPosition. The two locals holding those values are called iconGoldPositionX and iconGoldPositionY, yet nothing here touches a gold icon. That mismatch is the whole problem. I'll rename them to iconSilverPositionX and iconSilverPositionY. The arithmetic, the order of the terms and the use of the existing y all stay as they are.

IconGoldOffset also carries "Gold". It is probably a serialized field, though that still needs a look. Renaming such a field could drop the value saved in scenes or prefabs unless the old name is kept for serialization. So I'm leaving it alone. Similar misleading gold-named locals appear in the game-select and boost price code, and I'm renaming them there as well. No test is needed beyond confirming the icon lands in the same place as before.